The interrupt sample's OpenButton_Click and its PD5206P timer check compare device IDs as bare numbers such as 41160. That hides which board each value means and invites drift between the board list, the checks and the other samples. The code should name the boards directly.

Right now OpenButton_Click builds DEVID from the literals 41158 through 41161 and picks one by BoardKind's selected index. Later, the code that yields the PD5206P general-purpose timer tests m_devid against 41160. The only link between those numbers and the boards is a comment and the Japanese note. I'll use the named DEV.ID_PD5006P, ID_PD5106P, ID_PD5206P and ID_PD5306P values, cast to ushort because the array and m_devid are ushort. DEV probably already exists in the wrapper, but I still need to confirm that each member's value equals the old literal in the same order. I'll also reword the comment so it names ID_PD5206P.

The order has to stay the same so that index 2 still picks the PD5206P. The InputChange sample has the same pattern, including its PD5106P check, and should change in the same way. A test should check that each BoardKind index gives the same ushort as before and that the timer call still runs only for the PD5206P.